The example scene has several problems. Closing the leaderboard deactivates it, so it misses the signals sent after each race and its tab labels go stale before it is opened again. A tap in the centre still reaches the full-screen buttons while the gift unlock, character selection or leaderboard screen covers them. All four NPCs share one perfect-jump chance, so they finish as a pack. The leaderboard's change arrows show no text, so they cannot be told apart in printed output. The flag picks are simply the first ten in the mapper's order. The scene should behave more like the real game.

The scene builder creates the leaderboard screen, deactivates it, and toggles it with SetActive from the Close button and from OpenLeaderboard. Per the existing comment, LeaderboardView's OnRegister reads GameController.Game, and the view also listens to signals that refresh its tab labels after each race. An inactive object misses those updates, so the labels are stale until the next open. In Unity, the real screen probably stays active and is hidden by turning off its Canvas. I want to model that with a set of objects that are active but not drawn. I'll add a Shown(GameObject) helper that is false when the object is inactive in the hierarchy or when it or any ancestor is in that set. LeaderboardPart will build the screen inactive, mark it undrawn, wire everything, and then activate it at the end. Close will add it to the undrawn set, and OpenLeaderboard will remove it before HackRefresh.

Taps are handled through TapTargets: a tap that does not move clicks the first active button. Nothing stops that tap when a screen covers those buttons. I'll add an Overlays list holding GiftUnlock, the character selection screen and LeaderboardScreen, and fill it once after the leaderboard is built so all three exist. The code that dispatches taps lives in the command reader and will need to check Shown on each overlay before falling through to the tap targets. Activity alone is no longer enough, because the leaderboard screen is now always active. Any other check on whether the leaderboard is visible also needs to use Shown instead of activeSelf; I still need to look for those checks.

For the NPCs, I'll give each one its own perfectChance (20, 35, 50 and 65) through a new optional parameter on Runner. The player keeps the default of zero, which has no effect for it. The leaderboard items' noneArrow, redArrow and greenArrow become labelled images reading SAME, DOWN and UP, so the text output shows which arrow is on. The flag buttons will come from a fixed list of alpha-2 codes resolved through FlagMapper.FromAlpha2, so the choice of countries is deliberate and not tied to table order. Each button is still named by its Alpha3 code.

While I'm in this file I'll remove some repetition. Child gets an optional local position. A Labelled helper creates a UI object with a "Label" child, and the labelled Button overload builds on it. The end screen's team row and the leaderboard row prefab share one InfoRow builder. A Range alias replaces the fully qualified name and the unused Object alias goes. Obstacle becomes Desc. None of this should change the resulting hierarchy or names, except that the arrows now carry labels, NoChange becomes Same, and the team row's panel image moves from a "Panel" child onto the row itself. I need to check that InfoRow adds a RectTransform without a conflict on a Ui object, since that object already has one. That probably means InfoRow should only add a RectTransform when none exists, or the team row should be created differently.

One edge case: activating the leaderboard at the end of LeaderboardPart runs its OnEnable and registration while the screen is marked undrawn. That matches the game's always-live behaviour, but it may print events at startup that did not appear before.

Tests should cover several things. After a race, the leaderboard tab labels must be updated without opening the screen. Opening the leaderboard and tapping the centre must not click a tap target. Close followed by a tap must reach the tap targets again. The NPCs' finishing distances should differ under a fixed seed. The arrow labels should appear in the status output.